When a criteria clause builds a row filter that the data view rejects, for example a City "Contains" value with a literal % in the middle, GetData quietly ignores the failure and returns data anyway. That failure should surface as a datasource error that names the offending criteria, so that wrong results are not silently produced.

In the connector, the criteria string (stringCrit) is applied as a row filter on a DataView inside a try block, and the result is turned into a table with dv.ToTable(). The catch is bare and empty, so any exception from an invalid filter is swallowed. A clause such as City Contains "Per%th" produces the filter [City] like 'Per%th'. A wildcard in the middle of a like pattern is probably what the filter parser rejects. When that happens, data keeps whatever it held before, and the caller gets rows that ignore the criteria with no warning.

I'll catch the exception and rethrow it as IntelledoxDatasourceException with the message "Invalid criteria '" + stringCrit + "'", keeping the original as the inner exception so the cause is not lost. Logging and continuing would still hand back misleading data, which is the thing to avoid. The test calls GetData on "people" with that clause, asserts the wrapper type is thrown, and pins the exact inner message text. The surrounding GetData path probably wraps this again, so how it wraps needs a look to be sure the assertion reads ex.InnerException.